In the ad-loading code, two download paths await a byte array into a temporary variable and then copy it straight into another local before using it. This redundant step is clutter that makes the code harder to read. Each download should go directly into the local that is actually used, and behaviour must not change.

In the text-ad request, the code awaits cli.GetByteArrayAsync(GetAdRequestUri(AppKey, contextType)) into result and then assigns result to localData. Only localData is used afterward, for the serializer and the events. The image download does the same thing with ad.ImageURL before calling OnImageLoaded(localData). The extra variable has no purpose. It is probably left over from an earlier edit, and it makes a reader wonder whether the copy matters.

I'll await straight into localData in both places. I'm keeping the name localData rather than result because the rest of each block already refers to it, so nothing else has to change. The value, the order of operations, and the try/catch handling stay exactly as they are. The comment about IsLoadingAd being cleared before parsing still holds. Because this is purely a readability cleanup, no new test is needed. Existing behaviour, such as OnImageLoaded receiving the downloaded bytes, should still pass as before.